The DNA terminal plugin always sends the literal Authorization header "Bearer YOUR_API_TOKEN", so a real terminal cannot be authenticated. Operators need to set the terminal's token through the plugin's settings, like the IP address and port, and every transaction request should use it.

The request builder reads IP address, port, serial number and the disable-printing flag from the settings service in its constructor, but `_authorization` is a field initializer fixed to "Bearer YOUR_API_TOKEN". Nobody can change it without rebuilding. The obvious fix follows the pattern already there. I register a new string setting, `ApiToken`, that defaults to the old literal so current setups behave the same. It is required, not read-only, and marked sensitive. The constructor then reads it with `GetValueString` like `_tid`. I drop the initializer so the field is only set from settings. The `SettingType` enum probably needs the new member, which I still have to check.

A test should set `ApiToken` to a different value, for example "Basic S1", and check that the simulated terminal rejects the purchase with "Not Authorised". That proves the header really comes from the setting.